When the device reports a failing total status but sends no error entries, the sequence status keeps its preset "1" and callers read the call as a success. Any non-"1" device status should show up as a failure to callers, whether or not an error list comes with it.

Today AddErrorInfo checks that the message status is not "1". It then looks for an ErrorInfoList and for a non-null StatusErrorInfo array. It copies TotalStatus into sequenceStatusInfo only inside that innermost branch. The caller presets st.TotalStatus to "1" before calling AppReqExtConfirm, so a failing status with a null list or null entry array never reaches the caller. The fix is to assign TotalStatus as soon as the non-"1" check passes, ahead of both null checks. The error list handling stays where it is, so entries are still copied only when they exist and still append to a lazily created list. I keep the preset of "1" at the call site, because a status of "1" still leaves the result untouched. I update the comment there, since the status is now replaced on any reported failure, not only one with errors attached.

The same pattern sits in the other sequence versions' AddErrorInfo, and those need the same reordering and comment fixes. A test should feed a status of "0" with a null ErrorInfoList, and another with a null StatusErrorInfo. It should expect "0" back and ErrorInfoList left null. It should also check that "1" still leaves the preset untouched.